In CaravanScript, the method that reads saved progress (cups, trash, caravan purchases) from PlayerPrefs is named `unload_Caravan`. That name reads as the opposite of what it does, which misleads anyone maintaining the save/load section. It should have a name that clearly says it loads saved game state.

The method under the "Сохранение и загрузка" region reads values such as saveCups, saveTrash and savecaravanPurchased from PlayerPrefs into AllArg. So it is a load, yet it is called unload_Caravan. Start calls it right before upload(), and next to that the name suggests the wrong direction of data flow. I'm renaming it to loadTheGame_Caravan so the intent is obvious. The body stays the same, so behaviour does not change.

The only caller in this file is Start, and I update it in the same step. The method has no access modifier, so in C# it is private and nothing outside the class can call it. It could still be invoked by name as a string, for example through Invoke or SendMessage, and I'll search the project for "unload_Caravan" to be sure. No test is needed beyond confirming that the scene still compiles and loads saved values on Start as before.